The property-setting switch assigns AppId, Category, InstanceId, UserId and VersionNumber by first copying each converted value into a throwaway local variable. That adds noise to a simple mapping. It should assign each converted value directly, with no change in behaviour, so the block is easier to read and extend.

Right now each case in the switch on the property name does the same two things. It converts propertyValue with Convert.ToString into a local such as appId or versionNumber, then assigns that local to the matching property on target. Nothing else reads the locals, so they add nothing. Each case also keeps its own braced scope, which exists only to hold that one variable. I'll assign Convert.ToString(propertyValue) straight to the property.

I'm keeping the braces and the break in each case. That keeps the change small, and a case can grow again later without reshaping the switch. Null handling, and whatever Convert.ToString returns for an odd value, stay exactly as they are because the same call gets the same argument. Nothing outside this method should need to change. A test should set each of the five property names through this path and check the resulting string, including a null input, to show behaviour is unchanged.